When a getback ("back") document is saved with a head date that does not exist on the calendar, such as 2026-02-30, the save gives no clean answer. The user should get a defined result code, with nothing written to the getback tables.

The getback save test already pins the refusals it knows about. "er:01" covers a closed period (1990-01-10), "40:1" an unknown order, and "92:2" an own-store vendor. It then checks that no agtgetbackh row with a 'BJ' refno survives. A date that has the right shape but does not exist is not covered. Such a date probably gets past any period check and is only refused by the database when the row is written. I want that refusal returned as the code "20", not as an exception or a half-written document.

I am not adding my own calendar check in front of the database. The cleaner contract is that the database's refusal is reported with a stable code. The save path needs a look so that the failure maps to "20" and the transaction is rolled back. The test should pin the exact "20" for 2026-02-30. Because it sits before the existing count assertion, that check also confirms nothing is left behind.